Signed invoice files wrapped in the MIME/P7M envelope are not recognised when the file ends with one or more line breaks after the closing marker. That is common, since many tools append a trailing newline. Such files should still be detected and unwrapped correctly, so that valid FatturaPA signed invoices are not rejected just because of harmless trailing CR/LF bytes.

Today the check compares the first bytes of content against MimeP7mStartBytes. It compares the last MimeP7mEndBytes.Length bytes of the whole array against MimeP7mEndBytes. Any trailing CR or LF after the end marker makes isEndMatch false, so the envelope goes unrecognised. The extraction also sizes base64Content from content.Length, so even if the match were relaxed, the copied slice would include the end marker's head.

I'll compute an effective length by walking back from the end past 0x0A and 0x0D bytes, then use it in both places: the Skip offset for the end match and the size of base64Content. That beats trimming into a new array, which costs a copy, and it keeps the existing Take/SequenceEqual idiom. Content made only of line breaks gives length 0. The negative Skip is still treated as zero, per the existing comment, so the end match just fails as it did before for short input. Tests should cover a file with no trailing break, with LF, with CRLF, and with several mixed breaks. Each should produce identical decoded bytes. A file without the end marker should still not match.